Every print routine in Cls_Print reads PrintDoc.DefaultPageSettings.PrintableArea directly to size its page bitmap. An unusable area, such as a zero-sized one, makes the Bitmap constructor throw. The sales-return print path, like the others, should get its printable area from one shared place so that this behaviour is decided once and applied the same way everywhere.

The sales-return routine sets PrintDoc.PrinterSettings.PrinterName from SalesRet_Print_Ini when a name is configured. It then takes PrintDoc.DefaultPageSettings.PrintableArea as ThisPageImageArea1 and builds a Bitmap from the floored width and height. It also builds a Rectangle from the same values. Comments elsewhere in the class note that an empty area makes the Bitmap constructor throw, and that at least one caller has no Catch. Seventeen routines each read the property inline, so any guard would have to be copied into every one of them.

I am routing every caller through a single Printable_Area(PrintDoc) helper rather than patching each site. That keeps the fallback in one spot. The call has to stay after the printer name is assigned, because the area depends on the selected printer. I still need to confirm how Printable_Area treats a zero-width or zero-height area, and whether every caller has switched over. A test should pin down two things: an empty printable area yields a bitmap-safe size, and a normal printer gives the same rectangle as before.